Several controls on the Devices main tab no longer react to the state they are meant to show. The sampling-rate combo box does not get its warning highlight when a device is out of compliance. The "reset configuration" entry in the row context menu is not shown or hidden according to whether the configuration can actually be changed. The System column does not appear or disappear as it should. These bindings need to follow the view model's current state again, so users see correct warnings and only get configuration actions when those actions apply.

The tab builds its bindings in code from string paths. The combo box's "isWarning" class follows IsGlobalSamplingRateWarning. The context menu decides whether to show reset configuration from DataContext.IsConfigurationAvailable. The System column is visible only when an And multi-binding over IsSystemColumnVisible and IsConfigurationAvailable is true. These path strings do not match the names the view model now exposes for these states, which are probably IsAnyDeviceNotCompliant, CanChangeConfiguration and IsAllDevicesSystemSelected. A string binding that points at a missing property does not break the build. It just fails when the app runs and leaves the target at its default, so the highlight never appears, the menu item's visibility stops tracking state, and the column is probably stuck hidden.

The fix is to point each binding at the current name. I could add alias properties with the old names to the view model instead, but that leaves two names for one state and lets the drift happen again. The new names also describe the meaning better. The combo box warns when any device is not compliant, not through a separate global flag. Reset configuration depends on whether the configuration can be changed, not merely whether one is available. I also need to update the comment on the System column so it describes the conditions in the new terms.

The same kind of mismatch appears elsewhere on this tab. The row buttons are disabled through SelectedDevice.IsUpdating and should instead follow AppState.IsProcessing, consistent with the combo box and the context menu. The system cell binds to System, but the column already sorts and filters on SystemInfo.Name, so the cell should bind to SystemInfo. I still need to go through the other path strings in this class against the view model, because none of them are checked at compile time.

A headless UI test should pin this down. It should check that the combo box has the "isWarning" class exactly when a device is non-compliant. It should check that the System column is visible only when both conditions are true and hidden when either is false. It should also check that reset configuration is shown only when CanChangeConfiguration is true. Ideally the test also fails on any binding errors logged at runtime.